The search request code in App.Responses is cluttered with redundant casts and explicit delegate construction. These include null arguments cast to LockUriTokenPair[] and string[], and a fully spelled-out Func wrapping the content-writer lambda. I want it simplified to ordinary idiomatic C# so it is easier to read and maintain, with unchanged behaviour.

Right now the search request passes (LockUriTokenPair[]) null and (string[]) null to session.CreateRequest. It wraps its lambda in a new Func<Stream, HttpContent, System.Net.TransportContext, System.Threading.Tasks.Task> before handing it to SetContentWriter. Neither is needed if the compiler can infer the types itself. Plain null works only if no other CreateRequest overload also accepts two nullable reference arguments in those positions. Otherwise the call becomes ambiguous. That needs a look before I drop the casts, and the same goes for SetContentWriter: a bare lambda must bind to exactly one delegate type. The lambda body stays as it is. It still calls SearchResult.WriteQueryAsync with session.ContentEncoding, so the lazily written body and the declared charset keep using the same encoding.

This is part of the same cleanup in the sibling response classes, such as inlining temporaries, replacing an indexed loop with foreach, and dropping an IDisposable cast. A compile is the main check. Beyond that, a test should confirm the request still uses the same method string, carries the caller's headers, and writes a query body matching the session encoding.